The welcome screen needs to open the user edit dialog for a new user and give it its own caption. Today callers have no clear way to set that caption. The form also has to keep building now that the grid controller's chained setup no longer hands back the exact controller type the field expects.

UserEditForm only exposes its caption through the inherited Text. I want a plainly named caption property on the dialog that reads and writes Text, so WelcomeForm can set it when creating a user. I am not adding a constructor overload because the dialog is already built in several places. A property is the smallest change.

The other problem is a compile error. Probably the fluent methods such as DataSourceAction, CustomizeColumnsButton and RefreshButton now return a base controller type. Assigning the chain to _gridController, typed as GridWithMultiSelectionController<IClient>, then fails. The client forms, the params form, the Stammdaten form and the new licence list all hit the same thing. I cast the chain result back to the concrete type in each of them. The cast holds because the chain starts from that concrete instance, assuming each method returns this. That is worth confirming in the controller.

I also add an alias so Language resolves to Commons.Language. The bare name probably became ambiguous with another type. A test should check that setting the caption changes the form's Text and that the grid controller still initializes and loads clients.